The capture graph classes, including CSingleMaster, can only create their components when the CLSIDs are registered with COM on the machine. When they are not, creation fails and the masters report false. We want a CLSID that resolves to a class inside this program to work as well, so the service can run and be tested without registered COM servers.

Right now CSingleMaster builds m_iGraphCtrl by passing Type.GetTypeFromCLSID(AVerSBE) to Activator.CreateInstance. The other masters and services do the same, some through Type.GetTypeFromCLSID and some through Marshal.GetTypeFromCLSID. Per the existing comment, Windows returns a type even for an unregistered class, and the failure only surfaces in CreateInstance, where the outer catch turns it into false. So nothing besides a registered COM server can ever answer these CLSIDs.

I'll put the lookup in one shared helper instead of patching each call site. It asks the platform first and keeps that type whenever one comes back. Only when the platform gives null does it search this assembly for a class whose GuidAttribute matches the CLSID. If that search finds nothing it returns null, and CreateInstance then throws inside the same catch. On Windows the behaviour stays as it is.

The comment here has to stop naming Type.GetTypeFromCLSID. Every other creation site needs to call the helper too.

Tests should drive the whole program against in-process fakes. They should cover device enumeration, opening devices, and exit codes for a running SDR picture versus HDR or no picture.